The generated C# projection classes under WindowsUdk.UI.Networking, and other generated sources, name runtime types by partly qualified paths such as WinRT.IObjectReference, WinRT.IWinRTObject and System.Collections.Concurrent.ConcurrentDictionary. If a consuming project declares its own namespace or type called WinRT or System, these names can bind to the wrong symbol and the generated code stops compiling. All references to these runtime and BCL types in the generated projection should be fully qualified from the global namespace, so the output compiles the same way in any consumer. Behavior must not change.

Today a class like EthernetAuthenticationConfiguration mixes two styles. Its interface list and many calls already use global::WinRT.IWinRTObject, global::System.Runtime.InteropServices.ICustomQueryInterface and global::ABI.... The backing fields are different: _inner, _queryInterfaceCache and _additionalTypeData, the _objRef_ accessor, the internal constructor taking an object reference, and the explicit interface implementations of HasUnwrappableNativeObject, NativeObject, QueryInterfaceCache and AdditionalTypeData all write bare WinRT.IObjectReference and System.Collections.Concurrent.ConcurrentDictionary. These are resolved through normal namespace lookup, starting inside WindowsUdk.UI.Networking and moving outward.

That lookup is the weak spot. A project that contains a WinRT or System namespace or type closer in scope than the real one captures those names, and the generated file breaks with errors that make no sense to the user. The other references already carry global::, so the bare names alone are what let this happen. It doesn't mean these spots are somehow safe.

The fix is to prefix every one of these type references with global::. That covers field types, the generic arguments inside ConcurrentDictionary (including the nested WinRT.IObjectReference), return types, and the interface name in each explicit implementation, for example global::WinRT.IWinRTObject.NativeObject. I prefer this over adding using aliases or relying on file-level usings. The generated code already uses global:: nearly everywhere, it can't control what usings the consumer adds, and an alias could collide too. Fully qualified names carry no dependence on context.

The pattern is the same in the sibling files. EthernetEapMethod has an identical block. EapValidateServerCertificateUIPrompt also has a lazily created ___objRef_ field and a Make___ method that casts to WinRT.IObjectReference and calls As<WinRT.Interop.IUnknownVftbl>, so both the cast and the generic argument need the prefix. InkPresenter has WinRT.WindowsRuntimeType and WindowsRuntimeHelperType attributes, plus constructor calls to WinRT.ComWrappersSupport, WinRT.MarshalInspectable and WinRT.ComWrappersHelper, and those need fixing as well. Since these files are emitted by the projection generator, the real change probably has to go into the generator's string templates, followed by a regeneration, instead of hand edits. Some leftovers, such as typeof(ABI.WindowsUdk...) inside attributes and IntPtr.Zero in the equality operators, are still unqualified. I need to check whether the generator should handle those too.

A few details need care. The explicit interface member syntax accepts a global::-qualified interface name, so global::WinRT.IWinRTObject.QueryInterfaceCache is valid. Target-typed new() in Interlocked.CompareExchange still infers from the field type, so it is unaffected. Nothing about runtime semantics changes: same types, same members, same lazy initialization through CompareExchange. Any diff in the compiled output would point to a mistake.

For testing, the strongest check is a consumer project that defines its own WinRT namespace, and ideally a System-named symbol, near the projected namespace, and then compiles the generated sources without errors. I would also scan the generator output for any remaining type reference that starts with "WinRT." or "System." without global:: in front, and confirm that the existing projection tests and baselines still pass with only textual differences.